The bit-level reader and the handle-value reader have names that misdescribe them. HandleReader decodes a compact integer, not only handles, and BitReader is used as a stream that gets positioned and reused. Every object reader should use names that match what the types do. That way new parsing code is easier to follow and less likely to pick the wrong helper.

In this file, ReadR15 and ReadR24 wrap the raw bytes in a BitReader. They skip the size and type header fields; in R15 that means ReadCompactInt32, ReadCompactSmallInt and ReadInt32, and in R24 it means ReadCompactInt32, ReadVarUInt64 and ReadTaggedInt. Then they build a HandleReader, call ReadValue and store GetValue in uniqueId. The logic is right. The problem is naming: the same pair of types appears in every entity and object reader, and the names hide what they are. So I am renaming the types to BitStream and CompactInteger rather than adding wrappers or aliases. Two names for one thing would leave the confusion in place.

Because it is a type rename, the same substitution has to happen everywhere the old names appear. That includes the shape reader's shapefileHandle path, the common object header readers and the large leader and polyline readers. The definitions themselves need renaming too, and I still need to check for any remaining references. The call sequence and method names stay as they are, so behaviour does not change. A test should parse known R15 and R24 samples and assert that uniqueId and the shapefile handle come out unchanged.